The logging text writer raises its write event more than once for a single call, and line writes can get extra timestamps. This happens because its overrides hand non-string values, character arrays and whole lines to the base writer's general-purpose overloads. Those overloads can call back into this class's own overrides. Listeners therefore see duplicate or fragmentary events, and timestamps can repeat. Every Write and WriteLine overload should reach the underlying output once, as finished text. It should produce exactly one notification, and at most one timestamp, per call. The text written should not change.

Each override in this writer does two things: it passes the value to the base class, then reports the text to listeners. Write overloads do this through WriteEvent, and WriteLine overloads do it through FireWriteEventForLine, all but the parameterless one after DoWriteTimeStamp. The trouble is the first step. Calls like base.Write(int), base.WriteLine(double) or base.WriteLine(format, arg0) go to the framework's convenience overloads. Those overloads format the value and then dispatch virtually to Write(string), WriteLine(string) or Write(char[]). All three are overridden in this class. So one WriteLine(int) can timestamp twice and fire the line event twice: once from the re-entered WriteLine(string), once from the outer method. Plain Write overloads can likewise end up raising WriteEvent through a nested override. Even the parameterless WriteLine goes through the base, which probably writes the newline through an overridden char path and produces a stray event.

The fix is to make every override talk to the base only through base.Write(string), which I expect is the concrete sink in the base writer. That still needs a look, because if the base's Write(string) itself dispatched back into an override, the loop would remain. Each override builds the final text itself. Scalars and objects use ToString. A character array becomes new string(buffer), or new string(buffer, index, count) for the slice overload. Format overloads use string.Format with the same arguments the event already uses. For WriteLine variants, the override appends NewLine and makes a single base.Write call. I prefer this to adding a re-entrancy guard flag. A guard would hide the recursion rather than remove it, and it would be fragile if a listener writes back to the writer. Appending NewLine in one concatenated string keeps the line atomic, whereas calling base.Write twice would not.

WriteLine(string) is a special case. It currently writes only the value and no newline, unlike its siblings, so it will now emit value plus NewLine. I need to check that FireWriteEventForLine does not also write a newline to the output, or lines will double up. The parameterless WriteLine becomes base.Write(NewLine) and keeps its null argument to FireWriteEventForLine.

There are edge cases to watch. value + NewLine is string concatenation, so a char, number or null object formats as expected; a null object concatenates as empty. Plain Write(object), however, now calls value.ToString() directly, which throws on null where the base overload did not. That needs a null check rather than being left as is. Formatting also shifts: ToString and string.Format use the current culture, while the base overloads used the writer's FormatProvider. If the writer is ever built with a specific provider, the output would change. The event text already used the current culture, so at least the written text and the event text now agree. Write(char[]) with a null buffer yields an empty string in new string rather than throwing, but that path deserves a glance too.

Other code that subclasses this writer, or relies on the old double notifications, probably needs a review. Whatever other file changes accompany this should be checked for consistency with the single-path approach.

Tests should attach a counting handler and call each Write and WriteLine overload once. For each call they should assert exactly one event, the expected event text, and a single timestamp per line when timestamps are on. They should also assert that the underlying output exactly matches the formatted value plus NewLine for line calls, including the char[] slice and all format overloads. Null object arguments and an empty WriteLine() should be covered as well.